The side menu's "How Dalberex works" section should show renter topics to drivers and car-owner topics to car owners. The user roles are now Driver, CarOwner, Guest and GuestOwner, so this screen has to match topic sets to those roles again.

Right now the role-change handler maps `UserRole.Passenger` to the "Renter" topic set and `UserRole.Driver` to "CarOwner". Under the current roles a driver is the renter and `CarOwner` is its own value. Those arms no longer fit the roles, so drivers could be matched to the owner topics. I'll map `Driver` to "Renter" and `CarOwner` to "CarOwner", using the fully qualified `Common.Enums.UserRole`. I qualify it because this view model has its own `UserRole` property, which is assigned from `settings.UserRole`, so the bare name inside the switch is probably ambiguous. Anything else falls to `_ => null`, including Guest and GuestOwner. That means no `Role` string matches, and `FirstOrDefault` gives null, so whatever follows in the handler needs checking for that case.

The lookup call should use `ReadHowDalberexWorkTopics` instead of `GetHowDalberexWorkTopics`. The lookups interface and its implementation probably need the same rename, which I still need to confirm. Tests should pin down three cases: Driver selects the "Renter" entry, CarOwner selects "CarOwner", and guest roles select nothing.